The part detail view (ParcaDetayGov) works, but its code is hard to read. Some comments are sloppy or misleading, for example the one in the tab click handler and the one on the card-wrapping helper. Some local names are confusing: `var_`, `ileid`, `family` in an otherwise Turkish codebase, and pointless copies of loop values made only to capture them in lambdas. Please tidy this file so names and comments say what the code actually does. Behaviour, layout and text shown to users must stay exactly the same. This is a readability cleanup to make later maintenance easier.

This is a pure readability pass over ParcaDetayGov, so my guiding rule is that nothing observable may change. Every rename and rewording has to leave the same controls, tooltips, handlers and text on screen. I start with the comments. In SekmeTikla the comment above the `IsChecked != true` check is garbled. What the code really does is undo the ToggleButton's own toggle-off when an already-selected tab is clicked, so the selected tab stays checked. I rewrite the comment to say that. The summary on SarmaKart talks about "radius kütlesi", which means nothing. The method wraps a StackPanel in a rounded-corner border, and the summary should say so.

Next come the names. In the vehicle list loop the value read from "tam_ad" sits in a variable called `family`. That is English, and it is also wrong: it holds the full vehicle name. I rename it to `tamAd` and fix the matching card comment. In the set panel loader the flag `var_` records whether any section was added. The trailing underscore only exists to dodge the keyword and tells the reader nothing, so `bolumVar` fits better. It is declared at the top, set in each of the four section branches and checked before the empty message, and all six places must change together. In the accessory loop `ileid` holds "ap_parca_id", the id of the main part. `anaId` says that. It is used in the "(çift tıkla)" hint and passed to SatirKart, and both uses get the new name.

The OEM and EAN rows each copy the loop value into a local (`oemNo`, `hedef`) before using it in the tooltip and the PointerReleased lambda. This is the old habit from before C# 5 changed foreach capture semantics. I still need to confirm that `no` and `ean` really are foreach iteration variables, or locals declared inside the loop body, and not something declared outside and reassigned. If they come from the foreach header or are freshly declared each iteration, every lambda captures its own value, and the copy is noise I can drop. If either one is reused across iterations, the copy has to stay. I will check that before removing them.

A few smaller cleanups follow. In the detail row builder the value TextBlock goes into a throwaway `yeni` variable that is used only once in `grid.Children.Add`. Inlining it puts it in the same style as the label TextBlock just before it. In Debug, `System.Console` can become `Console`, but only if `using System;` or implicit usings are in effect for the project. I will verify that it still compiles.

I am not touching the user-visible strings, the JSON property names, the layout properties, or the `benim != _aktifYukleme` guard. None of these renames leave the method they live in, and no other file refers to these locals, so nothing else needs to change.

There is little new behaviour to test. The value of a check lies in confirming that everything is unchanged. The project must build. Clicking an OEM or EAN row must copy that row's own number, not the last one in the list. The set panel must still show "Bu parça bir sete bağlı değil." when no section applies. An accessory entry with a positive id must still show the double-click hint. Clicking the selected tab again must keep it checked.